The script execution telemetry sent to the host over the pipe is noisy. When a scene's Python logic imports another module (for example `import clr`), the trace reports the line numbers of the imported module's code as if they were lines of the scene's own script. The host therefore highlights lines that do not exist in the user's file. The telemetry should report only the lines of the scene's own module, in execution order.

Today the trace hook on the Python engine fires `LineExecuted` for every "line" event in any frame, and for "call" events whose code object is named `<module>`. An import runs the imported module's code with its own `<module>` frame, so its lines flow into the same telemetry. The code is also executed through `_engine.Execute(Code, scope)`, which gives it no distinctive file name. The hook cannot tell the scene's frames from an import's frames. Filtering on `co_name` won't help, because both are `<module>`. I plan to compile the source with `CreateScriptSourceFromString(Code, ModuleName, SourceCodeKind.Statements)` so its code carries `ModuleName` as `co_filename`, and make `OnTrace` ignore any frame whose filename differs. I'll also update the doc comment to explain this.

For the test I add a fact that starts the client with a scene whose logic is "import clr\nx = 1\n". It reads the pipe and expects the first `ScriptExecutionLine` message to carry [1] and the next one [1, 2]. Whatever the import of `clr` executes must not appear. Searching the pipe for a message type is already done inline in the ScriptError test, so I'll pull it into a `Next(reader, type)` helper that both tests use, keeping the 5-second wait per line. One edge case: frames from functions the scene defines itself still carry `ModuleName` as their filename, so their lines should still be reported.